The iPOS requisition generator has no tests. I want coverage that the requisition file holds one item per invoice of the selected export. It should also check that amounts round half away from zero and that badly set company or operating-unit codes are refused. That way regressions in the file sent downstream get caught.

The new iPOS tests need the same fixture as the daily-export tests: a login with employees E1 to E4, March data, and a March export run before the generator reads it. ExportDniTests already builds this through Setup, Export, and the March and April periods. All of those are private, so another test class cannot reach them. Making them internal lets the iPOS tests reuse the fixture instead of copying it, and copying risks the two drifting apart. I would rather not pull them into a shared helper yet, because only these two classes use them.

The test helper Data also has to return the PracExt and fill in the supplier, company and operating-unit codes. The tests can then assert the analysis codes and break a single field to check the refusal message. The rounding calls in ItemRecord need MidpointRounding.AwayFromZero. Without it, the 1000.005 case would round to even. The tests should fix that case at 1000.01, 230.00 and 1230.01.